The alpha (cooling) calculation in CalSPC no longer builds against the current fixed-data API. It reads entry 59 of FixedDatas.DefaultValues the old way. It should use the current access form, with no change to how alpha and beta are calculated.

Two places in CalSPC read the default alpha cooling temperature as FixedDatas.DefaultValues()(59).Value. One is in the hourly cooling path. The other is in the design path, where Alpha_Heating comes from CalcAlphaOrBeta. That form calls DefaultValues with no arguments and then indexes the result. The other call sites being aligned at the same time use Master instead of MasterUnit, EnableOu instead of CheckCombined, and PipingTableKey. So DefaultValues has probably become a member that is indexed directly, which makes the empty parentheses invalid. The fix is to index it as DefaultValues(59). I don't want to wrap it in a helper or cache it, because that would leave the one-line read inconsistent with the rest of the code.

The key stays 59 and the value stays a Decimal, so the rule does not change: alpha is 1 only when the temperature equals that entry and CC is exactly 1. I still need to check that DefaultValues(59) returns the same entry as before, not a position-based item. A test should pin alpha to 1 when _designTemperatureCooling equals entry 59 and CC is 1, and show that the normal calculation applies when either condition fails.